While streaming through DirectSound, the reported playback position sometimes jumps back by about half a second for a moment, then recovers. This happens when the play cursor has crossed into the other half of the device buffer but the refill count has not caught up yet. The position should advance smoothly.

The current position is the cursor offset inside the 0.5 s device buffer (buffertime) plus a count of completed wraps derived from NotifyEventNo: Math.Max(NotifyEventNo - 2, 0) \ 2 wraps, halved to get seconds. NotifyEventNo is only incremented when the play thread handles the half-buffer notification and refills. Between the cursor crossing the midpoint or wrapping and that refill, the count is one behind. So a small buffertime gets paired with the old wrap count, and the result drops by half a second.

Cursor parity tells me when the count is stale. The cursor should be in the second half exactly when the count is odd, so if (playcursor >= BufferBytes / 2) disagrees with FilledCount Mod 2 = 1, I count the pending refill as already made. I use a local copy so NotifyEventNo itself stays untouched. The lag can only be fixed this way when it is one event; a thread lagging by two would look consistent and stay wrong. The cursor sitting exactly at the midpoint counts as the second half because the test is >=. A test should pin down that with an even count and the cursor in the second half, the position no longer falls back.